When a repeating slot's start time is shifted into the local zone and crosses midnight, its weekdays are not moved to the neighbouring day. The list shows the wrong day names, and the stored days disagree with the local picks that the duplicate check compares against. Weekdays should follow the shift, in local days.

Here each entry's day comes from TimeHelper.GetNextDayOfWeek(starttime, day). That returns the first date on or after the shifted starttime whose weekday is the original day. So it never moves the weekday, even though the comment above it says a window crossing midnight moves to the neighbouring day. The helper has no idea how far the time was shifted. I'll give it the unshifted moment, probably item.starttime here. It can then add the whole days crossed, (date.Date - from.Date).Days, to the wanted weekday. A second modulo keeps the result non-negative when the shift goes back a day. Fixing the day separately at each call site would copy that arithmetic everywhere. The signature change forces every caller to pass the moment as well, including the page and the other view model.

With the helper fixed, only item.week would get the local name, while t.week would keep the unmoved day. The duplicate check compares local picks, so I'll write the local day back into t.week, with Monday as 1 and Sunday as 7. The other caller that rebuilds week text probably needs the same write-back. Tests should pin down four things. Tue 21:15 at UTC must land on Wed at UTC+8. A shift back across midnight must land on the previous day. A shift that stays within the day must keep its weekday. Sunday must be stored as 7.